The billing grid filter form carries a private routine that loads CPT codes, binds them to the CPT code grid and reloads it. Nothing seems to use it any more. It should be removed so readers aren't misled, with the form behaving exactly as before.

Today `LoadCptCodes` in `BillingGridFilters` creates a `CptCodeServices` instance and fetches fully mapped entities. It then sets `cptCodeGrid` up with `CptCodeEditForm` as the editor, a lookup built through `ToPriceRule` and selection handling through `OrderPriceRules`, and finally reloads the grid. The service goes into the `cptCodeService` field and is never disposed. As far as I can tell the method has no callers, so it is dead code. I'd rather delete it than fix the missing disposal, because tidying a routine nobody runs changes nothing. The surrounding work removes other unused helpers in the same spirit.

The class is partial, so before deleting I need to search every part, including any designer file, for calls or event wiring to `LoadCptCodes`. Afterwards, `cptCodeService`, `ToPriceRule` and `OrderPriceRules` may have lost their last user. They still need a look, and should go only if nothing else references them. The project must still build. The form should open with the CPT code grid behaving as it does now, and that is what a check should pin down.